In the billing item form, quantity-based billing categories do not work properly. When an existing item is opened, the tax exempt checkbox always shows unchecked, whatever the saved value is. For quantity categories, the billable time is still taken from the time fields, and changing the quantity does not update the line total. Quantity entries should save and total correctly, and a saved tax exempt setting should display as stored.

Right now, when the form wires up the `tax_exempt` checkbox behaviour, it sets `_taxExemptVEB.Checked = false` every time it runs. That overwrites whatever `_billingItem.TaxExempt` holds, so editing an existing item loses its stored value. I'll seed the checkbox from `_billingItem.TaxExempt`, but only when `!chvb.FormInitialised`. That way a later re-bind doesn't clobber a change the user has made. Existing nearby code, probably the `EditItem` branch, already guards on `FormInitialised` in the same way.

When saving with an end time, `BillableTime` always comes from `_billableTimeVEB.GetTotalMinutes()`. For a quantity category, `BillingCategoryIsQuantity` on the selected category id (defaulting to 0 when no category is selected), I'll use the quantity field converted to minutes as `(int)(_quantityVEB.GetDouble() * 60)`, which treats quantity as hours. That cast truncates fractional minutes. I also need to check that `_quantityVEB` is always bound when a quantity category can be selected, since there is no null guard on it. The value-changed handler only recalculates the total for `charge_rate`, so `quantity` needs to trigger `UpdateLineTotal` as well. Tests should cover that an edited item keeps its tax exempt state, that a quantity of 1.5 saves as 90 billable minutes, and that editing the quantity refreshes the total.